The result values that dialogs and stock operations report have been merged into one shared set, and the stock browsers have to use it. This browser still uses the old names for the no-result-yet state, a cancelled dialog, a concurrency conflict, a successful save, a failed finalize and a failed print. It also uses the old name for write-level rights, the old location of the report box and the old path to the delivery-note print handler. As a result it no longer builds. It should build against the shared types and behave exactly as it does now.

Today this browser uses the result type in three places. The open-many loop starts at Ignore, opens rows from the current one downward and stops when a dialog returns Exit or the rows run out. InvokeDetailDialog refills after the dialog closes. On Deleted it clears the id. On ConcurrencyError it reselects the previous key. On Saved it selects the id the handler reports. The finalize-and-print routine is the longest of the three. It checks rights on the move's voucher file and compares timestamps, which sets ConcurrencyError on a mismatch. If result is still Ignore after that, it becomes Saved. A thrown exception gives Error. Printing runs only after Saved, and a print failure gives WarningWithMessage. A closing switch then decides how to refill.

The shared result type now has one vocabulary. The other stock browsers are moving to it: Initial as the starting value, Cancelled, Deleted, Changed and Success. The old members this file uses no longer exist. The rights enum has also renamed Write to Modify, and the other browsers check against Modify. ReportBox now lives in RalbeRio.Report. The delivery-note print handler is reached through RalbeRio.Stock.UI. At the moment the file names it in two inconsistent ways, as Reports on the declaration and Conto.Stock.Reports on the constructor.

The mapping I use is Ignore to Initial, Exit to Cancelled, ConcurrencyError to Changed and Saved to Success. Exit becomes Cancelled because the other browsers' open-many loops stop on Cancelled. I could have mapped the two failures in the finalize routine onto one generic error value. I don't, because the closing switch treats them differently. A failed finalize refills and reselects the previous id, the same as Changed. A failed print leaves the grid alone because the move is already finalized. ShowFinalizationResult probably tells them apart as well. So I keep them as FinalizationFailed and PrintFailed. I also consider a private enum or a translation layer for this file, but that would keep exactly the split the consolidation is meant to remove.

The sentinel logic is the part to watch. The routine turns its starting value into Success only when nothing else has set the result. This works only if the starting value is Initial and no earlier branch leaves it at Initial by accident. The Changed branch and the branch before it must still assign explicitly. In the open-many loop, Initial is not Cancelled, so the loop is still entered. The guard comparing the voucher-file rights against Modify must still stop the routine before any dialog or database work. The comments that name result values also need updating, so that they read Success, Changed and PrintFailed.

Other changes go with this. I add a using for RalbeRio.Stock.UI. I fully qualify the ReportBox construction and the print handler declaration and constructor. The shared enum, the rights enum and the report namespace change elsewhere. The dialog handlers must return the new members, and ShowFinalizationResult probably switches on the old names too, so it still needs a look.

A test should check that each dialog outcome triggers the same refill and selection as before. Changed reselects the prior key, Success selects the handler's id and Deleted clears it. In finalize, a timestamp mismatch should give Changed, a clean run should give Success followed by printing, an exception during finalize should give FinalizationFailed with a refill, and a print exception should give PrintFailed with the grid untouched. Opening many rows should stop on the first Cancelled.